In the satellite pass list, each row's time of maximum elevation is one minute late. The tables are sampled so that minute m is sample m + 1, but the time is printed from the raw sample index. The printed peak time should be the minute whose elevation sample is actually the highest.

The row formatting takes sv_i, the sample index where the pass peaks. It builds the hour from Int(sv_i / 60) plus the SHIFT_SW * 12 offset, wrapping at 24. It builds the minutes from the remainder. The houi_tbl, gyoukaku_tbl and ma_tbl lookups also use sv_i. Since sample m + 1 holds minute m, the printed time runs one minute ahead of the data it labels.

I plan to keep the lookups on sv_i and format the time from sv_i - 1 for both ji and hun. The other option is to shift the index itself, which would break the table reads. Using sv_i - 1 also handles a peak that falls on a 60-minute boundary correctly, and the 24-hour wrap still follows. Earlier time computations above may need the same check.

A test should parse the peak time from each list row and convert it back to sample (minutes + 1). It should then assert that this sample's gyoukaku_tbl value is at least as high as both of its neighbours.